The EMV wrapper methods that send a command during a transaction each declare a throwaway response buffer named `payload` and pass it by reference to `sendDuringTransaction`. These are `emv_cancelTransaction` and the LCD, PIN and MSR callback responses. Elsewhere in the class, "payload" probably refers to the command bytes being sent, so using the same word for an unused response is misleading when someone reads or maintains the code. The ignored response buffer should have a consistent, neutral name across these methods. Their behaviour and the bytes they send must stay exactly the same.

Right now `emv_cancelTransaction`, `emv_callbackResponseLCD`, `emv_callbackResponsePIN` and `emv_callbackResponseMSR` each create a local byte array set to null. Each passes it by ref into `sendDuringTransaction` along with a hex command string that starts with 6546 plus a subcommand and its parameters. None of them reads the array afterwards. The cancel method only checks the return code: when it is neither `RETURN_CODE_DO_SUCCESS` nor `RETURN_CODE_SDK_BUSY_EMV`, it calls `MilaRexComm.transactionCancel()`. Calling the local `payload` suggests it holds outgoing data, when it is really a sink for whatever the device returns. The doc comments use the protocol's field layout, so that meaning of "payload" fits the outgoing bytes better. I'm renaming the variable to `data` in all four methods so the discarded response reads the same way everywhere.

I considered two other options. One is dropping the variable through an overload of `sendDuringTransaction` that needs no ref argument. The other is adding a shared helper. Both would reach into other code and change more than needed. A local rename is purely cosmetic and can't change behaviour. The command strings stay as they are: the formatting of the mode byte, the KSN and PIN length prefixes, the null handling for `KSN` and `PIN`, and `Common.getHexStringFromBytes`. The cancel fallback condition stays as it is too.

Nothing else in the file should need to change, since the variable is local to each method. I'll still check that the neighbouring methods, such as the 65 52 31 TLV retrieval, use a matching name if they have a similar local. No test should change outcome. The existing tests around cancel and the callback responses, which check the exact hex sent and the return codes, should simply keep passing.